Every test in JobTests carries a J1–J16 prefix, and the file's header comment says the numbers come from "the design". Anyone reading a failing test name or the header has to look up that numbering to make sense of it. Worse, the numbers go stale the moment a job is added, dropped or reordered. The names should stand on their own, describing only the behaviour each test checks, and the header should stop pointing to an outside numbering. No test body or assertion should change, so the suite still checks exactly what it checks today.

Right now every [Fact] in JobTests is named as a job number from J1 to J16, an underscore, and then a description, for example J1_StartLoadsTheStageOnceTheLoadingAnimationEnds or J16_TitleButtonGoesBackToTheTitle. The header comment ties these to a list: "One test a job (J1–J16 in the design)". The descriptive half of each name already says what the test asserts. The number only makes sense if the reader has that design list at hand.

That dependency is the whole problem. Test names show up in runner output and failure reports, where someone sees "J9_..." and may go looking for job 9. If the design is renumbered, the test names quietly become wrong. There is also no gap in the J1–J16 run that tells us anything, so the prefix carries nothing the descriptive part doesn't already say better.

The fix is to drop the "Jn_" prefix from all sixteen methods and trim the parenthetical from the header. The header then reads "One test a job, each through the example's scenes and input lines." I considered keeping the ordering by another means, such as xUnit traits or a display name carrying the job number, but that still keeps the coupling I want gone. Simply renaming is the smallest change that meets the goal. The methods keep their current order in the file, so anyone who does want to map them to the design still can by reading in sequence.

Edge cases are few. After stripping, the names have to stay unique within the class. They are: StartLoadsTheStageOnceTheLoadingAnimationEnds, EntranceAnimationStopsAtItsEnd, EveryLightIsOnAtStart, PlayerMovesByTheAxes, SpaceChargesAndFiresWithFreshWind, EachTargetScoresOnceWhenItFalls, SixthShotShowsTheResultThenHelp, PracticePictureAppearsAfterTheResultAndPauses, RandomPlayGoesOnAndStepsBack, Key3AndTheModeButtonCycleTheModes, SongButtonsPressKeys1And2, PauseHoldsTheTrack, SliderDrivesTheVolumeAndTheMuteButtonRestoresIt, HelpPausesTimeWhileShown, RestartBeginsAFreshRound and TitleButtonGoesBackToTheTitle. They are all distinct. None of them collides with the helpers the tests call, such as Load, Run, Get, Obj, Shots, Press, Logged, Fell or Sprite, or with the Song member. Key3AndTheModeButtonCycleTheModes now starts with a word rather than a numbered prefix, which is still a valid identifier.

As for other changes, I should check whether anything filters tests by name, for example a CI filter or a script matching "J1_" or similar patterns. Such a filter would silently select nothing after the rename and would need updating. I should also check whether any docs mention the old names. Nothing inside this file refers to the old names, and the base class Game is untouched. No test bodies change, so behaviour and assertions stay identical.

No new test is needed, since this is purely cosmetic. The check is that the suite still discovers sixteen facts and they pass exactly as before, with the same bodies now under the plain descriptive names.